The device list form's Load handler is named DevMappingForm_Load, which looks like a copy from another form and misleads anyone reading or searching the code. Rename it to match the form it belongs to. Behaviour stays the same. This is part of a wider cleanup of misleading handler names.

The form whose caption is "设备列表" exposes SelectedDevList. Its Load handler, DevMappingForm_Load, calls InitUI and then InitData. The name points to some mapping form and not to this search form, so anyone grepping for the mapping form lands here by mistake. The fix is a plain rename to DevSearchForm_Load. It matches the form and the usual designer naming of FormName_Load. The rename has to reach both places in this file: the method declaration and the this.Load += new System.EventHandler(...) line in the designer-style init code. If one of them is missed, the build fails. That is the only real edge case. The handler body stays exactly as it is.

I'm doing this together with the other misleading-name fixes. textBox_ConfigName_uMouseDown is hooked to MouseUp and becomes textBox_ConfigName_uMouseUp. ShowBingList becomes ShowBindList. isLedOrButton becomes isButton. There is no behaviour to test beyond a clean build and a quick check that opening the form still fills the device list.